The shooting power-supply panel misbehaves in three ways. Right-clicking it never shows its context menu. Turning help text on leaves the chart with no tooltip. Reconfiguring the device creates a new one but never releases the old one. The panel should show its menu on right-click, show its default tooltip when help text is enabled, and release the previous device before connecting a new one.

The contextMenu_Opening handler sets e.Cancel to true unconditionally, so the menu is suppressed every time it opens. Letting it open is a matter of setting Cancel to false. The ShowHelpText setter ignores its value and always sets the chart tooltip to an empty string. That makes the property impossible to turn on, and its getter always reports false. I'll set TooltipMessageDefault when the value is true and an empty string otherwise, so the getter and setter agree. ConfigureDevice replaces SPSDevice each time it is called. Restarting the device, for example after a firmware power cycle, probably comes through here. Each call leaves the previous instance and its UpdateUI callback alive. I'll dispose the existing SPSDevice first, guarded by a null check for the very first call, rather than trying to reuse the old object, because the constructor takes the current settings and depth.

A test should send the panel the right-click message (0x007B) and assert that contextMenu becomes visible. It would also be worth checking that setting ShowHelpText to true reads back as true. Whether disposing the old device stops its callbacks cleanly still needs a look inside SPSDevice.